The "unlock all worlds" command on the play screen does not reliably unlock the locked free, standard and paid worlds or their first levels. Afterwards those worlds should be playable from level selection, and the unlocked state should be saved in the data.

The data provider picks the worlds to unlock by querying WorldData with a negated boolean, !wd.IsUnlocked, combined with the world-type checks. It then loops over the results. The likely cause is that the ORM's LINQ translation does not handle a bare negated member well, so the query matches nothing or fails. Writing the condition as an explicit comparison, wd.IsUnlocked == false, is probably the smallest fix. The type filter stays as it is, and I avoid loading every world and filtering in memory. The other unlocking code probably needs a look for the same negation pattern.

The test should drive the real flow against a fresh data folder. It clicks PlayCommand, then UnlockAllWorldsCommand, then opens level selection for world index 1, which is locked at first. It should check that the page is LevelSelection. It should also query the database directly to confirm that worlds 2, 3 and 4 are marked unlocked, and that levels 4, 6 and 8, their expected first levels, are unlocked too.